When a player's heat reaches Critical, the mod sends native police even while Chief Campbell is covering that player. This contradicts the Chief's protection, which already drops the game's own police calls. The mod's law response should respect the same cover and stay held back.

NativeLawResponseController reacts to a tier transition into Critical by reading the supported players. It requires exactly one player whose id matches the notification and whose SourcePlayer is non-null. It then bumps _requests and calls _adapter.TryRequest. Nothing in that path looks at the Chief's protection. Meanwhile Release1ProtectionGateState already decides whether the game's police calls get dropped, so the two paths disagree. I'll ask that same gate, ShouldDropPoliceCall, passing players[0].IsLocalPlayer, right after the player checks and before the request counter moves. When the gate says drop, I log a line naming the player and return. A second, separate cover flag would drift from the gate, so I reuse the existing one.

Because the early return happens before TryRequest, LastResult stays null and no officers leave the pool. That gives the test something concrete to check. Configure the gate through MelonEngineAdapters.ConfigureProtectionGate to cover, push heat to Critical, and assert that LastResult is null and the station's OfficerPool count is unchanged. The gate state is static, so the test fixture's Dispose must reset it, or the other law tests will inherit the cover.